The client's game-screen code uses newer C# features: a record for the pending screen choice, string interpolation, and expression-bodied members. It also keeps a static "last end-game command" that exists only so tests can inspect it. The client should build at the older language level the project targets, and production code should carry no test-only hooks. The online-game tests must keep checking the same behaviour afterwards: which choice is shown to which player, and whether an end-of-game screen appears, and for which game, when time runs out. They should check this through what the client actually shows.

Today `ScreenChoice` is a positional record. The online tests rely on its value equality: they build `new ScreenChoice(P1, "PlaceWorker", "choose an action field")` and pass it to `Assert.Equal` against `MainGameScreenManager._.PendingChoice`. The due-time test reads `DisplayEndGameCommand.Last` before and after dispatching `GameEndedBecauseOfDueTimeMessage`. It uses reference identity to decide whether an end screen was produced, then checks `WinnerId`, `RegularWin` and `Surrender` on that command. Both dependencies go away once the screen code is moved to the older language level and the static hook is dropped.

Turning `ScreenChoice` into a plain class with a constructor and read-only properties keeps its shape, but it loses record equality. The existing asserts would then compare references and fail every time. I could give the class its own `Equals` and `GetHashCode`. That is what the old record implied, but it adds production code whose only purpose is to serve assertions, which is the same kind of hook I'm trying to remove. So I'll leave the class minimal and have the test compare the three observable fields as a tuple. A small static property that projects `Choice.PlayerId`, `Choice.Name` and `Choice.Details` keeps each assertion on one line. The expected values stay the same strings the tests already use for the start-of-turn, reload (`EarnFarmField`, "choose a side"), undo and replay cases. The test project can keep using tuples, because it is not bound by the client's language level. The local-AI tests need the same tuple treatment for their `PendingChoice` check.

For the end-of-game check, the only signal left is what the screen writes out. I'll redirect `Console.Out` to a `StringWriter` around the two dispatches, which needs `System.IO`. This probably works because the test environment's `Debug.Log` goes to the console; that's worth confirming before relying on it. The redirect has to be undone in a `finally` so a failing assertion can't leave later tests writing into a dead writer.

The ordering matters. Ending the background game must produce nothing, so I assert `DoesNotContain("Game over")` on the captured text right after the first dispatch, before the second one. Otherwise the accumulated buffer would mask a wrongly shown background ending. After the open game ends, the text should contain "Game over" and "Winner: Two (time ran out)". That covers what the old command fields did. `WinnerId = 1` maps to P2, whose name is "Two". "Time ran out" stands in for the old not-regular-win and not-surrender flags. I also want the current game to remain the open one, so I assert `MainGameHolder.Instance.CurrentGameGuid` equals `open`. That pins down that the background message didn't switch the displayed game.

Elsewhere, the AI end-to-end tests used `DisplayEndGameCommand.Last` to compare totals. Without it they should check the finished game itself. `GameEnded` must be set. `WinnerId` must be the player with the higher score. Each player's `Score` must equal building score plus full-farm-field score plus the animal count and animal bonus scores. That also drops the `Assets.Scripts.Commands` import there. The remaining interpolated strings and expression-bodied members in the screen manager become concatenation and block bodies, with the log text kept identical so that output-based tests still match.

Those tests should pin down three things. The pending choice's player, name and details must be right at each stage of the online flow. A due-time ending for a game that isn't open must show nothing and must not change the current game. The open game's ending must show the winner's name and the time-out reason.